When the Windows touch keyboard appears over our maximized window, content near the bottom stays hidden behind it. Focused inputs there can't be seen while typing. The app should shift its content so it clears the keyboard while the keyboard is shown. It should return to its normal layout whenever the keyboard is hidden or no longer detected.

The visibility check in this manager already works out the keyboard state. It returns early with IsTouchKeyboardVisible set to false in three cases: the window isn't maximized (or has a border and border mode isn't supported), the TabTip window handle comes back as zero, or the TabTip rectangle's width or left edge differs from the main window's by more than CoordsTolerance. Otherwise it computes TouchKeyboardHeight from the TabTip rect minus the border offset and CoordsTolerance, then marks the keyboard visible. Nothing acts on that height, so the layout never adapts.

I'll attach the layout response directly to those existing branches. That keeps the behavior in step with the state flag and avoids a separate watcher. HandleTouchKeyboardPopOut gets the computed height, cast to int, right before the flag goes true. UndoTouchKeyboardPopOut runs before every early return that sets the flag false. That way a window that un-maximizes, or a keyboard that disappears mid-animation, always restores the layout.

Both helpers still need implementing, and undo must be harmless when nothing was popped out, because this check probably runs repeatedly. Tests should confirm that each hidden path restores the layout and that the visible path uses the computed height.